The web client test helper picks its loopback port by opening and closing a TcpListener itself. Other tests probably need the same kind of free port. The goal is to get the port from the shared test framework so there is one place for it, not a copy in each test.

Today CallAsync starts a TcpListener on IPAddress.Loopback at port 0. It reads the port the system gave it, stops the listener, and then binds an HttpListener to http://127.0.0.1:{port}/. This is a common trick, and it probably appears elsewhere in the test project. Keeping a private copy here means any fix to how free ports are found must be made in several places. I will replace the four lines with a call to Framework.TestServices.FreePort(), since TestServices already exists as the shared test helper. The System.Net.Sockets using is then unused and can go. System.Net stays, because HttpListener still needs it.

I need to check that FreePort exists in TestServices, or add it there, keeping the same behaviour of binding loopback to port 0. The window between freeing the port and the HttpListener binding it stays the same as now, so nothing new is at risk. The existing client tests through CallAsync should still pass. They pin down that the listener starts on the returned port and gets the request.